Gameplay music misbehaves when it is started more than once. Each new start adds another playlist loop on top of any that are already running, so tracks get swapped by several loops at once. Turning music off also takes effect only after the current track finishes. Separately, the enemy shoot sound plays the enemy hit clip instead of its own. All three should be fixed.

Right now MakeGameplayMusic calls StartCoroutine(MakeGamePlayMusic(musicOn)) every time and keeps no handle to it. Every call leaves a new coroutine running next to the old ones. Each of them waits out a track length and then changes tracks, so the loops fight over the shared audio source. The loop in MakeGamePlayMusic re-reads the "MusicOn" preference from ObscuredPrefs only after each WaitForSeconds, which means an off toggle lags until the current track ends. I'll store the running coroutine in a field. Before starting a new one I stop the old one if it exists, so there is only ever one playlist. Calling with musicOn false then ends the old loop right away. Whether the audio source itself is stopped there depends on what MakeGamePlayMusic does with false, and I should check that.

MakeEnemyShootSound passes enemyHit, which looks like a copy-paste slip. It should pass enemyShoot. I should confirm that clip is assigned in the inspector. A test should toggle music several times quickly and check that only one loop changes tracks. It should also check that turning music off stops the playlist without waiting for the track to end.